On the race results screen, ranking rows for racers with no cup result still get animated to a final position along with the cup rows, which puts them in the wrong place. Those rows should stay where the layout puts them. The ranking layout should also lay rows out correctly each time the view is built.

Right now the method builds a `RankingCellView` for each race result and collects the cells and their positions. When a cell has no matching cup result it only calls `DisableCupInfo()`. Later every cell goes through `MoveToFinalPosition(posList)`. A row without cup data has no cup-based final position, so moving it makes no sense and probably misplaces it. I'll track those cells in a HashSet while building them and skip them in the move loop. A set is a cleaner choice than adding state to the cell view, and it keeps the decision in this method.

Separately, the move animation probably turns off the `LayoutGroup` on `rankingView` somewhere. I'll force it back on before instantiating the new cells so they lay out normally. I still need to check that nothing else re-enables it. A test should cover results that mix cup and no-cup rows. Only the cup rows should move, and the no-cup rows should keep their layout positions.